The location master form has a second checkbox, K_POS, alongside the Inactive box, and it is handled carelessly. Ticking it does not mark the form as changed, so starting a new entry or closing the form gives no "save your changes?" prompt and the edit can be lost. It also keeps its tick after New, Save or Delete, so the next location can pick up a stale value. K_POS should behave like Inactive: ticking it counts as an edit, and every reset clears it.

In MT_LOC, each reset path calls ClearCtrl with a fixed control array of T_ID, T_NAME, T_ADDR, T_DESC and K_INA, then clears Ls. These paths are the New handler, both when the user answers No to the save prompt and when nothing was edited, plus the end of a completed save and the delete branch. Change tracking works through a shared rule: if the sender is focused, set Edited to True. For checkboxes that rule lives in K_INACTIVE_CheckedChanged, which handles only K_INA.CheckedChanged. K_POS is in neither the reset arrays nor the event handler, so it is never cleared and never sets Edited. Since the save-on-close check relies on Edited, a K_POS tick made on its own is dropped silently.

The fix follows the form's existing pattern. I add K_POS to each ClearCtrl array, and I add K_POS.CheckedChanged to the Handles clause of the existing checkbox handler. A separate handler would just duplicate the one line, and the Focused guard already keeps programmatic changes, such as loading a row into the controls, from counting as edits. I also considered building the control list once and reusing it, but four inline arrays is how the file is already written, so I keep the change small. I still need to check how ClearCtrl resets a CheckBox. I'm assuming it unchecks it, since K_INA already goes through it.

A test should cover every CheckBox on the form. First, focusing a box and ticking it should make M_NEW ask "Do you want to save your changes?". Second, after a successful save, all boxes should be unchecked. That test is generic over every box, so it should catch K_POS, and any future box, being left out again.